Three small defects sit in the dashboard code. Every right-click on the CDR grid builds a new context menu strip and never releases the old one, so strips pile up. The PDC Add button gains one more Click subscription each time its setup runs, so a single click can fire the handler several times. The CSV export writes values containing line breaks without quotes, which splits one record across rows. All three should be fixed.

The right-click handler assigns a fresh ContextMenuStrip to contextCdrsMenuStrip1 each time and simply drops the previous one. A strip holds window resources, so I dispose the old one before replacing it, using a null-conditional call because the field is null on the first click. The item events need nothing new, since the item is freshly made and the existing -= before += has nothing to remove. For btnPDCAdd the setup method does a bare += on Click, so running it again stacks handlers. I could guard it with a flag, but the -= then += pattern is already in use elsewhere in this code. It is idempotent and cheap, so I use it here too. A test should run that setup twice, click once, and check the handler fires once.

The CSV quoting helper quotes only on a comma or a double quote. A value holding \n or \r goes out bare and breaks the row structure for any reader. I extend the condition to cover both \n and \r, checking them separately so that lone CR, lone LF and CRLF are all caught. The existing inner-quote doubling and the empty-string return stay as they are. The comments need rewording, since they currently describe the old behaviour, including the unquoted line break. A test should export a value with an embedded newline and check that it comes back as a single quoted field with the row count unchanged.